The network message dispatcher and the time-sync code identify server commands by bare numeric strings such as "530", "502" or "516". Nobody can tell from reading a case which message it handles without looking up the protocol elsewhere. A typo in one of these strings fails silently, and the code that sends a request and the code that receives its reply can drift apart. I want every numeric command code in the dispatcher and in the time-sync requests to be referred to by one shared, descriptive name. Runtime behaviour and the codes on the wire must stay exactly as they are.

Today the dispatcher switches on `cmd` and matches numeric string literals. "530" goes to `TimeSync.Instance.OnGetTimeServer`, and "502" ends the campaign battle when `CampaignScene.Instance` exists and otherwise returns a PrePvp scene to Main. The rest of the 5xx codes route to `CampaignScene` handlers: "516" to updating data, "519" to position, "526" to using an item, "522" to wave info, "507" and "508" to attacks, "503", "515" and "504" to building, upgrading and selling towers, and so on. "528" is received and deliberately ignored. On the sending side, `TimeSync` builds `ExtensionRequest("530", ...)` to ask for server time and `ExtensionRequest("531", ...)` to push the client offset.

The problem is readability and coupling rather than a functional bug. A reader has to know that "511" means tower attack and "513" means tower camp. The request sender and the reply handler for time sync each spell "530" separately, so nothing ties the two together. I want one place that gives each code a name, and I want both ends to use it. The name I'll use is `SFCommand`, with members such as `GET_TIME_SERVER`, `END_GAME`, `TOWER_ATTACK`, `SOLDIER_ATK` and `UPDATE_CLIENT_OFFSET`.

C# only accepts compile-time constants as switch case labels, so these members have to be `const string` and not `static readonly` fields, or the dispatcher won't compile. That doesn't rule out an enum-plus-lookup scheme, since enum members are compile-time constants too, but I'll set it aside for now. The wire format is a string, and converting would add parsing on every message for no behavioural gain. Named constants keep the switch exactly as fast and exactly as permissive as it is now.

The main risk is a value mismatch. Each constant has to hold precisely the literal it replaces: "528" for `HERO_LEVELUP`, "522" for `WAVE_INFOR`, "520" for `SUMMON_MONSTERS`, "505" for `CREATE_SOLDIER`, "510" for `SOLDIER_MOVE_ON`, "518" for `SOLDIER_ACTIVE_SKILL`, "527" for `SOLDIER_ATK`, and so on. If two constants accidentally share a value, the compiler rejects the duplicate label, which is helpful. A swapped value between two distinct codes would compile fine and misroute messages, though. I'll keep the names close to what each handler does, so a wrong pairing reads as wrong. Non-numeric cases such as "JRT" I'll leave as they are for this pass. The "ignore 528" branch keeps its empty body, so that message is still consumed without action.

Beyond the dispatcher, `TimeSync` needs both of its request codes switched over so sending and receiving share `GET_TIME_SERVER`. "531" gets its own constant even though the dispatcher doesn't appear to handle it in the cases I'm touching. Other places in the project probably still build `ExtensionRequest` with raw numeric strings for tower building, item use and similar. They still need a look so the same constants are used on the send side as well.

A test should pin each constant to its exact string value. That check is cheap and catches a transposed digit before it reaches a device. A dispatch-level test would be stronger: feed a command into the switch and assert that the expected `CampaignScene` or `TimeSync` handler fires. It should also confirm that the ignored `HERO_LEVELUP` code still does nothing, and that `END_GAME` still falls back to the PrePvp path when no campaign scene exists.